The five-seat table test for a seat turning to the bottom does not use the table's real layout. Before it starts, it moves every seat, its home marker and its place into a straight line 100 units apart. As a result, the "clockwise home" motion is only checked as a change in x, and a wrong path or a wrong final spot in the real layout would still pass. The test should run against the seat places as the prefab holds them and check where seats actually travel and finish. The four-seat table test has the same problem.

Today the test loops over the five seats before anything happens. For each one it sets `mPlayerFive[i]` under the root to `(100*i, 0, 0)`, reparents the seat's `playerFivePosition` home marker to the root and moves it to the same spot, and puts the seat there too. After Ann takes chair 3, it checks that seat 0's x lies between 300 and 400 during the move. After 0.6 seconds it checks that seat 0 is at x 0 and seat 4 at x 400. Because of this flattened geometry, "starts at place 3 and goes clockwise through place 4" turns into a slide along one axis. Any bug in the real places, or in which place a seat passes through, goes unseen. The reparenting of the home marker is a workaround in its own right and may hide how the real hierarchy behaves.

I want to drop the setup loop and assert against the prefab's own places. Seat 0 should end at `(0, -520, 0)` and seat 4 at `(280, -150, 0)`. Mid-move, the useful check is now on y: seat 0 should be between -150 and 250 while it travels from the top-right place through place 4. The comment should describe this real route. I am using whole `Vector3` equality for the final spots rather than a tolerance on x. This pins both axes, but it also assumes the move snaps exactly onto the home place when it ends. I need to confirm that, or fall back to a per-axis tolerance. This only works if the harness keeps the prefab's transforms as authored. The removed loop suggests it probably did not before, so that part of the test support needs a look and likely changes alongside.

The four-seat table test gets the same treatment. I remove its `mSeatPlaces` and `mPlayerPosition` setup. Seat 0 is checked on y between 200 and 250 at the start, and on x between -519 and -1 partway through. The end spots become `(-520, 40, 0)` for seat 3 and `(0, 250, 0)` for seat 2. Its later local-position check becomes `(0, -230, 0)` instead of zero.

While I am in this file, I also fix the indentation of the two `mBuyBtn` clicks so they match the surrounding `using` block. The test still needs to pin several things: the names land in the right seats, the mid-move position is on the real path, both seats finish exactly at their own places, and the invite and sit-down states remain as they are now.